The steam relief-valve sizing form still reads the orifice table through the old member names: the OrificeNs array with Orf_Area and Orf_Desig. The shared helpers now expose that table under clearer names, so the orifice selection no longer lines up with them. The orifice pick, the displayed orifice area and the designation letter should keep working against the renamed table, with the same results as before.

Today the form loops from LBound to UBound over UnitConversionHelpers.OrificeNs. It takes the first entry whose Orf_Area times 0.00064516 (square inches to m²) is at least Areq. It then jumps to NoErrorOrif, shows that area as Aorif and puts Orf_Desig in TextBoxOrif. The shared table is now named OrificeAreas, with Area and Letter fields; a new test already checks OrificeAreas(13).Letter. So all four uses here need to move to the new names: the loop bounds, the comparison, and the two reads after the label. I am not adding a compatibility alias, since that would keep two names for one table. I keep the first-match-in-array-order rule and the conversion factor exactly as they are, because the table order decides the pick.

Edge cases stay as they are. If no entry covers Areq, the loop ends without the jump and the existing error path runs. When the jump is taken, i still indexes the matched entry. I still need to search the project for other uses of OrificeNs, Orf_Area or Orf_Desig, for example in other PSV forms. A test should check that a given Areq still picks the same letter and area as before.